Whether a coaster node counts as removable is decided with the wrong distance threshold. It uses the height used for editing twist instead of the maximum spacing allowed between nodes. Nodes should be removable exactly when their neighbours would end up no farther apart than the largest gap at which a node may be added.

In CoasterEditor, the selection-context logic finds the main node's neighbours, stepping over a vertebra-coloured connection if one is present. It then compares the distance between the previous and next neighbours against HeightFromNodeToEditTwist. That constant belongs to twist editing, a vertical offset, and has nothing to do with track spacing. So removability depends on an unrelated value, and the comment repeats the same mistake. The meaningful rule is symmetric with insertion. Removing a node should only be allowed if the resulting gap is one the editor would accept. I'll switch the comparison to MaxDistanceBetweenNodesToAdd and keep the inclusive <= bound.

The comment gets the same name so it stays accurate. Nothing else needs to change here, though the code that adds nodes probably deserves a check that it uses the same constant and comparison. A test should place neighbours exactly at MaxDistanceBetweenNodesToAdd and expect removableNode, then slightly beyond it and expect nonRemovableNode. It should cover both the vertebra-skipping path and the direct-neighbour path.